The DICOM toolkit's tag enumeration now names its members after the standard DICOM keywords, such as PatientID, SpecificCharacterSet and ScheduledProcedureStepSequence. Our DICOMCommon code still refers to the old style, such as I_PATIENT_ID, I_SCHEDULED_START_DATE and the hex-style t_00100020. As a result the project no longer builds against the current toolkit. Please bring the worklist parsing and query building, and the other DICOM classes, in line with the current enumeration names. The worklist queries, the replies, MPPS messages and study results must stay exactly as they are today, with the same tags, values and character-set handling.

This class reads modality worklist replies and builds worklist queries. The study parser reads Specific Character Set first and treats any value containing "192" as Unicode. It then reads patient ID and name with that flag, splits the name on "^" into last and first name, and reads birth date, sex, accession number, study UID, requested procedure ID and description, and referring physician. ParseProcedureStep walks the Scheduled Procedure Step Sequence and pulls the step ID, description, modality, station AE title, start date and start time. The query builder writes "ISO_IR 192" or "ISO_IR 100" depending on qr.UseUnicode. It fills patient ID, patient name, accession number and requested procedure ID from the filter only when AdvancedFilter is set, and sends empty return keys for the other fields. Every one of these lookups goes through a DICOM_TAGS_ENUM member with an I_ prefix.

The problem is only the naming. The enumeration we compile against now uses DICOM keywords, so every I_ reference here, and the t_XXXXXXXX references in the study-result class, fail to resolve. The UID_TYPE enumeration has probably changed the same way: the study-UID creation in the MPPS code now needs UID_TYPE_STUDY instead of UID_STUDY. I want a rename that changes no behavior. The integer cast passed to GetElementValueAsString, getElementByTag and element.Init has to come out as the same tag number it did before.

I thought about adding a small shim of constants under the old names, or writing raw hex tag literals. The shim would keep our own home-grown names alive next to the toolkit's. It would also split the codebase between two vocabularies. Hex literals would throw away what readability the I_ names gave us. Using the keywords directly gives a name anyone can check against the standard, so I'll rename every call site instead.

Most mappings are one-to-one, but a few are not a simple case change, and I need to check them one by one. I_SPECIFIC_CHARACTER_SET_TYPE becomes SpecificCharacterSet. I_SCHEDULED_PROCEDURE_STEP_SEQ becomes ScheduledProcedureStepSequence. I_SCHEDULED_START_DATE and I_SCHEDULED_START_TIME become ScheduledProcedureStepStartDate and ScheduledProcedureStepStartTime. I_SCHEDULED_STATION_AE_TITLE becomes ScheduledStationAETitle, and I_REFERRING_PHYSICIAN_NAME becomes ReferringPhysicianName. In the MPPS helpers, I_PERFORMING_PHYSICIANS_NAME becomes PerformingPhysicianName, I_REF_IMAGE_SEQ becomes ReferencedImageSequence, and the _SEQ suffixes become Sequence. If I pick a keyword that is close but wrong, it would still compile and quietly query or read a different attribute, so I'll check each one against its tag number.

Everything else stays untouched. That includes the Unicode flag passed to each read, the "ISO_IR 192" and "ISO_IR 100" strings, the AdvancedFilter branches, the empty-start-time early exit in ParseProcedureStep, and the date conversion. The same rename has to reach the worklist query-sequence builder, the MPPS N-CREATE and N-SET helpers, and the study query-result parser. Anything else still using the old names will turn up as a build error, so a clean build is the first check.

For tests, I'd have the query builder produce a dataset and compare its tag numbers and values with what the old code produced. That covers both the AdvancedFilter on and off cases and both character sets. I'd also feed ParseProcedureStep and the study parser a reply with "ISO_IR 192" and non-ASCII names, and confirm that the fields, the "DOE^JOHN" split into DOE and JOHN, and the scheduled start date and time are read as before.